The workflow condition classes, starting with the treatment-code condition, still use the old names for condition operators (IsEqual, IsNotEqual) and for the dropdown display type. Those enums are being renamed across the project, so the conditions need to follow the new names. They must keep the same configuration screens and give the same true/false results for saved workflows.

Right now the treatment-code condition marks ExpectedTreatmentCodeId as a Dropdown configurable property. It limits TreatmentCodeOperator to IsEqual or IsNotEqual. In Evaluate, IsEqual checks whether any of CustomerTreatmentCodes has the expected OptionItemId, and every other operator value, including an unset zero, returns the negation. The shared enums are being renamed: Dropdown becomes DropDownList, IsEqual becomes Equals and IsNotEqual becomes NotEquals. Sibling conditions also move from IsEntered/IsMissing to Entered/NotEntered, from String to TextBox, and from LoanClassType.NotApplicable to Any. So this file has to switch to the new member names.

I only want the names to change, not the logic. The ternary keeps its shape: only Equals gives the positive match, and anything else inverts it. With no codes loaded, Equals is still false and the other branch is still true. I'm leaving the explanatory comment that still mentions IsEqual for now, although it should probably be reworded later. I still need to check how saved workflow definitions store the operator and display type. If they are stored by name rather than by numeric value, they need migrating. A test should pin down four cases. Equals with a matching code gives true. NotEquals with no matching code gives true. An unset operator behaves as not-equal. An empty code list gives false for Equals.